When a user opens the PC window/desktop share picker, sharing starts the moment the selection changes. A mis-click or a stray arrow key immediately shares whichever window or desktop it lands on, and the user cannot look through the list first. The picker should let the user highlight a desktop or window freely. Sharing should begin only when the user explicitly confirms the choice. The list should still appear centred at the bottom of the share area and close the same way as before.

Right now the visual-opening method builds a bare ListBox named shareList, sets DisplayMemberPath to "Name", and fills it with desktops and windows according to the sharing permissions. It then wires SelectionChanged straight to Share(shareList.SelectedItem as PcWindowForShare). The ListBox is added to shareListArea and registered with visualCloseManager under VisualCloseManageArea.PcWindowShare. Because sharing hangs off SelectionChanged, any change of selection starts a share, including a keyboard move through the list. There is no separate step where the user confirms.

I want a small composite control, PcWindowShareGrid, that holds the list plus a share button. It exposes the inner ListBox as PcWindowListBox and the button as ShareButton. The field becomes shareGrid. I keep the population code as it is by taking a local shareList from shareGrid.PcWindowListBox and setting DisplayMemberPath on it. Share moves onto ShareButton.Click and still reads the ListBox's SelectedItem. The grid is what goes into shareListArea and what visualCloseManager tracks. That way a click on the button counts as inside the visual and does not close it. CloseVisual checks, removes and nulls shareGrid instead of the list. I could have kept the ListBox and added a button beside it in shareListArea, but then closing and click-outside tracking would have to cover two elements. One container is simpler.

One edge case: the user can press the button with nothing selected, so Share gets null. I need to check that Share handles null, or disable the button until something is selected. The new grid control, with its XAML, needs to be written too. A test should confirm that changing the selection alone does not call Share and that clicking the button does. It should also confirm that a click inside the grid keeps the visual open and that CloseVisual takes the whole grid out of shareListArea.